The headless script runner can press and release buttons, move the joystick and wait for objects, but it has no way to bring scene objects into play. A map's bushes, boxes, blocks and spawn points never appear, so scripted runs can't exercise them. I want a script action that puts a named Resources prefab into the scene at a chosen frame, so scripts can set a map up.

Each script action has a kind, an argument and a frame. Today the dispatch switch handles press and release, which succeed only if GameObject.Find locates the named object and HeadlessHost.Press accepts it, plus joystick, which splits its argument on '=' and ','. Nothing loads objects. The scene objects a map would normally hold aren't written out, so nothing in the headless world supplies them, and a script has no way to add them.

I'll add a place case that calls Resources.Load on the argument and passes the result to UnityEngine.Object.Instantiate. The action's argument is the Resources path, for example Scene/Grasses. The case returns true so the action counts as done on its frame. A misspelled path makes Resources.Load return null, and Instantiate probably throws on that. That loud failure seems acceptable for a script typo. I'll also document the syntax next to the other actions in the header comment. A test should place a prefab at some frame, check it exists afterward, and confirm it isn't there before that frame.